The projection tests leave several overlay behaviours unchecked. When the live game's report comes back, its token should be shared only if the game is reported as published. A roster conflict should give no token, and a report without the expected fields should be rejected as bad data. The service heartbeat's first request timeout is also untested. So is the case where one champion appears on two trios: those two teams should show as partly known, each with a placeholder, and no team should be named. These cases need tests so that regressions are caught.

The report handling in OverlayForm.ProjectionReportToken reads the livegame_token and livegame_publication fields from a dictionary. I want three outcomes held in place. A "published" report returns its token. A "roster-conflict" report returns null even though a token is present. An empty dictionary throws InvalidDataException, so it fails loudly instead of silently returning null. In the same test I check that an OverlayServiceRetry, right after Begin at the current time, gives a 5000 ms request timeout when passed true. That number is the value I expect the heartbeat to start from.

The other gap is in the team-naming test. Today it covers a clean image where RAPTOR resolves to players 9, 10 and 11, then a kill that contradicts a trio. It never covers ambiguity. I give roster[3] the raw champion name of Ahri, reset the inference and put Ahri into the MINION image trio. That gives two trios each holding an Ahri. The snapshot should then have exactly four confirmed cards. KRUG and MINION should come out as partial cards, each with one placeholder player marked IdentityPending whose champion is Ahri. ResolveNamedTeams should return null, because a half-known team should never be named.

Changing roster[3] and the MINION trio changes which players share a loading-screen trio. So the existing contradiction check probably needs a kill between a different pair to keep testing what it claims to test. I move it to Player1 killing Player2, which I expect to still sit in one trio under the changed roster. That needs a check against how the earlier part of the test assigns champions. The assertion stays the same: after the kill, no team is named.

I keep all this in the test file and change no production code, so the tests describe current behaviour. If any assertion fails, that points to a real gap rather than to an edit I made. The placeholder assertion uses Assert.Single per card, which pins exactly one pending Ahri per partial team, not just at least one.